When the game ends because the Empire wins, the same end movie plays no matter which side the player is on. For an Empire player it should play the victory movie, and for an Alliance player it should play a defeat movie of its own. The player then returns to a fresh main menu. Tests should confirm that the right movie plays for each side.

The current test checks that some MoviePlayer shows up at some point before the MainMenu comes back. That means it cannot tell whether the victory movie or the defeat movie played. I want the game-over path to choose its movie by side. The Empire-start demo, with FRONT_DEMO=start and DEMO_GAMEOVER=1, should play MDATA.107. The Alliance default start with the same gameover should treat that outcome as a defeat and play MDATA.106. The end-of-game code needs to compare the winner against the player's side. It also needs to pass the movie name it picks through to the MoviePlayer, so I have to check that MoviePlayer exposes a File property.

In the test, I record the first non-null File I see while looping, instead of OR-ing in a bool. For the Alliance case, I want to avoid racing the menu transition. So I hook the screen's GameEnded callback, which probably needs to take the movie name, and check that it reports MDATA.106 within 300 frames. The first case still asserts that the old screen is freed and a MainMenu exists.